The table loader in FPTReader is hard to read because several names say nothing about what they hold. The method that strips the import-only components and attaches each element to its target surface has an unclear name. A Flipper is held in a variable named as if it were a light. An STA is held in a variable named as if it were an emitter. Bulb arrays are named as if they were fields. The FPM_Special_Value loop variable is named as if it held STAs. Please give these names that match their contents, with no change in behaviour, so the import path can be followed and maintained.

FPTReader builds the table in stages. It reads each element block by matching a type tag such as "(0x00000007)" for flippers or "(0x0000002C)" for STAs. It adds the matching component to a new GameObject, parents it under a group node like TABLE/Flippers, and calls read(reader). After GC.Collect it calls a private method, conchita, and then builds the cabinet. The comment above that call and the doc comment on the method both describe it. It attaches each element to its surface, destroys the import-only component, and destroys the emptied group node. A group path that is missing throws.

Nothing here is broken at runtime. The problem is that the names work against the reader. The name conchita says nothing about what the method does, so anyone tracing the import order has to rely on the comment above the call or open the method to learn why it runs before the cabinet. Some local names look copied from nearby branches and never updated. The flipper branch uses lt, the STA branch uses em, the bulb arrays are called sfields, and the FPM_Special_Value loop uses stas. Each one suggests a different element type than the one actually handled. That invites mistakes when someone edits one branch by copying another.

I'll rename the method to AttachElementsAndRemoveImporters, which states both of its jobs, and update its one call site before the cabinet section. I'll also rename lt to fl, em to sta, sfields to sbulbs, and stas to special. I'm not restructuring anything. I'm not merging the many near-identical group loops into a generic helper, though the repetition suggests one, and I'm not changing the string-based AddComponent calls. Either of those would change the code's shape and carry risk that a pure rename does not. The related cleanups elsewhere in the project, such as lkm becoming modelLoader in Cabinet, are renames of the same kind. They don't touch this file's logic.

The edge cases concern scope. The Bulb array is reused for the translite bulbs under TABLE/TRANSLITE/Bulbs, so both the declaration and the reassignment must use the new name. The loop variable ws stays as it is. The new names must not shadow anything else in their blocks. sta sits inside its own if-block, so it is local, but I'll check that no field named sta or fl exists on FPTReader. conchita is private. I still need to search for other callers, and for string references such as SendMessage or Invoke, in case the method is called by name somewhere. A rename would silently break a call like that.

No dedicated test exists for this. What matters is that loading a table behaves exactly as before. Flippers still end up under TABLE/Flippers, STAs under TABLE/STAs, bulbs still attach to their surface or translite, and all the group nodes and importer components are still destroyed before the cabinet is built. A compile plus one full table load should confirm it.